The model classes spell the column metadata attribute with a hard-coded namespace prefix on every property. This mapping class writes Ad.Dal.Common.AdDbColumnInfoAttribute, and other model classes use other prefixes for the same attribute name. Wherever the attribute type lives now, or if it moves, every annotated property breaks or has to be edited by hand. I want the model classes to refer to the attribute by its plain name, so its namespace is decided in one place. The column metadata itself must stay exactly as it is.

This class sits in Namespace Model and maps a group/account-head link. It has seven properties, each carrying an AdDbColumnInfoAttribute: GroupAccountHeadMappingId, GroupId, AccountHeadId, CreatedBy, CreatedOn, LastModifiedBy and LastModifiedOn. Each attribute is written as Ad.Dal.Common.AdDbColumnInfoAttribute. The named arguments describe the column: DbType, ColumnName, IsIdentity, IsPrimaryKey, IsReadOnly, the foreign key targets rp_Groups and g_AccountHead, the precision and scale, the provider type, and CoreDbType. Only the prefix in front of the attribute name is a problem. The metadata is fine.

The cause is that the namespace is baked into every usage. Other model classes do the same thing with different prefixes: Pelravia.Common, Global.AdDataAccessComponent and Pelravia.Bank.Dal. So each file is tied to wherever the attribute happened to sit when that file was written. I don't want to pick one of those prefixes and push it into every file. That would just move the hard-coding somewhere else. I prefer writing the bare name AdDbColumnInfoAttribute and letting name lookup resolve it. Then the namespace is chosen through an Imports, either at file level or project level, and a future move means touching that one place. I also keep the full name with the Attribute suffix instead of the short AdDbColumnInfo form VB would accept. That keeps the lines easy to search for and consistent with the sibling files getting the same treatment.

I change only the attribute name. Every named argument stays exactly as it is: ColumnOrdinal:=0 everywhere, NumericScale:=255 on the int columns, NumericPrecision:=23 with NumericScale:=3 on the datetime columns, and the FkColumnName/FkTableName pairs. I leave the property types, the Nullable(Of Integer) and Nullable(Of Date) shapes, and the XML doc comments alone as well. Anything that reads the attribute through reflection should see the same values afterwards.

The main risk is resolution. With the prefix gone, this file compiles only if AdDbColumnInfoAttribute is reachable from Namespace Model through some import. Whether an Imports for the right namespace already exists in this file or at project level still needs a look. If none does, one has to be added. The opposite failure matters just as much. If two imported namespaces both define a type with this name, VB reports an ambiguous name and nothing compiles, so I need to check that only one such type is in scope. A quieter failure is possible too. The bare name could bind to a different type than the Ad.Dal.Common one. In that case the code compiles, but any reader that looks up attributes by a specific type would stop finding the metadata. I have to confirm the name binds to the type the data layer actually queries.

The sibling model classes get the same treatment, so their imports need the same check. Each one drops a different prefix, and I should not assume those prefixes all name the same type. For each project, the one thing that matters is which AdDbColumnInfoAttribute the bare name lands on.

A test should reflect over this class's properties and check three things. Each of the seven properties carries exactly one AdDbColumnInfoAttribute of the type the data layer consumes. The key values come back unchanged: ColumnName, IsPrimaryKey and IsIdentity on GroupAccountHeadMappingId, the foreign key table names on GroupId and AccountHeadId, and AllowDbNull on the audit columns. The same check should pass for the other model classes touched in the same sweep. Beyond that, a clean build of every affected project is the first gate, because a missing or ambiguous import shows up there.